The routine that places a newly bought tower stores the freshly pooled tower in a local variable called `newEnemy`. It holds a tower, never an enemy, and the method also works with a real `enemies` collection. That makes the code misleading to read and easy to misunderstand when changing how towers are placed or charged. Please rename it so the name says what it holds: the tower being placed on the selected tile, added to `turrets` and charged for. Game behaviour must not change at all. This is a readability fix only.

Right now the method returns false early when the template tower `t` costs more than `Player.getMoney()` and debug mode is off. It then declares a local `Tower newEnemy = null` and branches on `typeOfTurret`. For each known type (PulseLaser, BurstLauncher, EMPGenerator, RadarTower, HomingMissileTower, VoltBolter, BeamCannon, HeatRay) it takes an instance from `ObjectPool`, calls `init` with the selected tile, `enemies` and `bullets`, and assigns it to `newEnemy`. After that it marks the tile as `TURRETBASE`, sets `turretOnTile`, subtracts the buy price and adds the tower to `turrets`.

The problem is only the name. `newEnemy` sits right next to the `enemies` argument passed to every `init` call. A reader can easily think the variable is meant to hold something from the enemy side, or mix the two up while editing. Every use of the variable treats it as a tower: it goes into `turretOnTile`, into `turrets`, and its `getBuyPrice()` is charged. So `newTower` is the accurate name.

I'm doing a plain rename of the local and every reference to it, with no restructuring. The repeated per-type branches could be folded into one generic pool lookup, but that would change behaviour and deserves its own review. Mixing it into a rename would hide the real change. The per-branch locals (`pl`, `bl`, `emp`, `radar` and the rest) already have sensible names, so they stay as they are. The variable is local to this method, so nothing outside it refers to it and no other file needs to change.

The rename leaves two things untouched, and they should be looked at separately. First, an unmatched `Tower` subclass still leaves the variable null, which fails after the tile is already marked. Second, money is charged from the pooled instance's price rather than from the template that passed the affordability check. The existing comments describe both, and I'm not fixing either here.

Since behaviour must not change, the useful test is a regression check. Buying each of the eight tower types should still place a tower of that type on the selected tile, add it to `turrets`, subtract its buy price, and set `newTurretBought` to true. An unaffordable purchase outside debug mode should still return false. A clean compile is the main check, because a missed reference would fail to build.